The external module helper in the test support code only works on Windows. Under Mono on Linux, the module share path is a hard-coded UNC string, the node start command is built with backslashes, and the "is the module still running" check keeps reporting a stopped module as alive. These helpers need to work on Linux too, so the proxy and external-module tests can run there.

Today the share path is a const UNC string, `\\fileshare.example\share\server\test_data\` plus `\ExternalModules\`, and on Linux that folder does not exist. The other helpers are moving to `TestUtilities.SystemPath`. It returns the path unchanged unless SENSE_SYSTEM_ROOT is set, so Windows behaviour stays the same. Calling it means the field can no longer be a const and becomes static readonly. In `StartModule`, the command ends in `.Replace("\\","\\")`, which does nothing, so the backslashes reach node as they are. Node on Windows accepts forward slashes, so I can turn every backslash into "/" for both platforms and drop the no-op. The start arguments from `_externalModuleStartArgs` are still joined with a backslash before that, which is fine because the replace runs afterwards.

The liveness check needs more care. `Process.GetProcessById` throws ArgumentException when no process has the id, but under Mono it still returns a process it already holds after that process has exited, so the check would say the module is running after a stop. I'll enumerate `Process.GetProcesses()` and call `First` on the pid instead. `First` throws InvalidOperationException when nothing matches, so the catch has to change to that exception. The test should start the module, confirm `VerifyModuleIsRunning` is true, stop it, and then poll, because the stop may not show at once, until the check returns false.